Rigid trucks that carry their own cargo have no jobs of their own today. The job list for a route line is chosen only by whether the job is quick or not, so anything other than quick and semi-trailer jobs resolves to the wrong list. Rigid-truck jobs need their own list. A job that has been taken should still be active when the level scene loads again.

Today MyJobsOrganizer works out the jobs list index inline: jobValues[0] equal to QuickJobs gives 2, and anything else gives 0. That was fine with only semi-trailer and quick jobs. Now the manager is getting a rigid-truck list in slot 1 of GetAllFreshUpdatedJobsLists, so a rigid job would look up the wrong list and mismatch indexes. I'd rather not copy the mapping into each caller. I'll ask MyGameManager.GetJobsListIndex(jobValues), so the category-to-index rule lives in one place. Its body still needs checking for all three categories.

The organizer also writes playerRecordFile.activeJobValues as a clone of selectedJobValues, and those are config indexes, not the job array. LoadVehiclesForNewJobAndApplySettings now stores the actual job array clone itself. Scene setup reloads from that array, so the organizer's write would overwrite it with the wrong data and has to go. A test should pin that activeJobValues holds the taken job's fields, for example that job[6] is the pickup point and job[8] is the cargo, and that rigid-truck jobs list under their own tab.